The connection-type enumeration used in product lookups no longer sits in the GwCadastro namespace, so every call to PesquisaProdutoVendaPeloCodigoProduto that still qualifies it that way fails to build. This hamburger order-entry form has several of these calls. It is used for posting items, combos, observations and the keyboard entry of codes, so it has to compile again before anything can be tested. The form should refer to the enumeration where it now lives. Every lookup must behave exactly as it does today, with the same connection value and the same other arguments.

This form looks up products in six places through cadastro.Produtos.PesquisaProdutoVendaPeloCodigoProduto, and each time it passes TipoConexaoBancoDados.NAO_DEFINIDO qualified with GwCadastro. The first call re-reads the principal product before its GrupoAdicional and GrupoObrigatorio codes are copied. One call comes before posting a line and stops with the "Não foi possível obter os dados do proudto!" message when the lookup fails. One checks the Combo flag after a product is chosen from the search form. One fills the description, price and unit labels. One checks grupoObservacao, and one rejects an invalid code typed on the keyboard. Most of these calls pass True, True after the connection value. The one before posting passes True, False.

The calls break because the enumeration the method expects is now in the CytaRio namespace, and the GwCadastro qualification no longer names it. GwCadastro itself is probably still valid for other types. Elsewhere in the project, code still creates New GwCadastro.Operacoes, so only the enumeration has moved, not the whole library surface. That means I should change the qualifier on the enum argument and leave the cadastro object and the rest of its usage alone.

There are other fixes I could make. An Imports alias in this file could map the old name, or a shim enum could be kept under GwCadastro and converted at each call. Both would hide where the type really lives, and a shim adds a cast that could drift if members are added. The rest of the codebase fully qualifies the enum at every call site, and the other call sites are being updated the same way with CytaRio. So I will write CytaRio.TipoConexaoBancoDados.NAO_DEFINIDO in each call and keep the file consistent with its neighbours.

I need to confirm that the CytaRio enumeration still has a NAO_DEFINIDO member and that it means the same thing. If the numeric values differ from the old ones, I also need to check that nothing persists or compares the raw value. Other files use members spelled LOCAL, Local, Mysql and so on. Visual Basic resolves those without regard to case, so spelling differences are not a problem. None of the boolean arguments or the conditions around the calls change. The "<> True", "= False" and plain "If" forms stay as they are, so each branch keeps its current outcome.

The same edit is needed in every other file that passes this enum, such as the NFS-e, SAT recovery, scale, mobile, favourites and product-blocking code. After that, a project-wide search for GwCadastro.TipoConexaoBancoDados should come back empty, so that no build break is left behind in a file I have not opened.

The first check is that the solution builds cleanly. After that, a test of this form should show that each lookup still behaves as before. A valid code should post with the correct additional and mandatory group codes. An unknown code should still trigger the error message and exit without adding a line. Choosing a product that is not a combo should still be refused. A product with an observation group should still load its observations, and the keyboard path should still reject an invalid code and return focus to txtCodigo.